The TUTK connection-mode names are inconsistent across the app. The preferences view uses LAN and RELAY, the view model uses TUTK_MODE_LAN and TUTK_MODE_RELAY, and callers no longer match the shared TutkMode enum. Everything should use one naming again so the project builds and LAN and relay status text keeps working.

Right now the preferences status code checks target.tutk.mode against CommonClass.TutkMode.LAN and TutkMode.RELAY. For LAN it appends the lanIP. For relay it appends relay_ip_alias. The view model checks the same idea against TUTK_MODE_LAN and TUTK_MODE_RELAY. The TutkMode enum is probably being settled on TCS_TUTKMODE_LAN and TCS_TUTKMODE_RELAY, so both spellings stop resolving. The fix is to rename the references at each call site. I won't add aliases to the enum, because that would keep three names for one value. The comment here should name the new member too. The view model builds its display text from the mode's ToString(), so the visible label changes to the new member name. I need to check that this is acceptable.

The same cleanup touches CommonClass.PathHelper.GetFileNameWithoutExtension. Its name parameters are probably changing from out to ref. Every caller then needs its locals initialised before the call, for example p1 and p2 set to empty strings, and must pass them by ref. I still need to search the rest of the project for remaining uses of the old enum names and for out call sites. A test should pin three things. LAN mode produces the lanIP suffix. Relay mode produces the relay_ip_alias suffix. Any other mode shows only the mode name.